The relay routing-key editor and the scheme editor's relay keys box need regression coverage for two behaviours. The grouped checkbox on a routing key's control should always show the key's current Grouped value, including after other properties such as Inverse change. The scheme describer should refuse a key list that no longer fits the fixed-size path, report it once through its too-many-elements callback, and leave the previous keys in place instead of writing a truncated or overflowing path. This matters because a wrong path is sent to the device.

Both behaviours sit in library code that the tests reach through public surfaces. ctlLgRoutingKey is built around an LgRoutingKey and exposes a checkbox named cbGrouped. DescriberParser builds a path from per-relay key lists through RewriteKeys and GeneratePath. It reports overflow through ToMuchElementsDelegate and can be rebuilt from a generated path. I am not relying on how either currently behaves in every case. I want tests that fix the intended contract so future edits cannot quietly break it.

For the routing key, a checkbox that is only set when the control is built would not follow later changes. So the test flips key.Grouped to true and checks the box. It then sets Inverse before clearing Grouped, to make sure an unrelated property change does not knock the binding out of step. Finding the box with Controls.Find by name keeps the test independent of the control's layout.

For the describer, the limit comes from the path layout. There are 66 bytes holding the key group, all 24 relay headers and the end byte, which leaves room for 40 keys on relay 0. The test writes exactly 40 keys with LogicTypes.AND. It expects no refusal and the end marker 0xFF still at index 65. A 41st key must fire the delegate exactly once. Reparsing the generated path must then give back 40 keys for relay 0, which shows the rejected list was rolled back rather than half-applied. Both tests need the Routing and SchEditor namespaces imported.